The chat panel (the ChatPanelManager with its World and Clan channels, chat heads, friends list and emotions) exists only inside the chat tests, which build it by hand. The host's scene table does not give it to the scenes that show it in the game, Home and the multiplayer menu (EndLessChose). Loading those scenes, whether in a test or through the host, therefore yields no chat at all. I want those scenes to hold the chat panel as the game's scenes do. I also want the chat tests to get the very same panel, so there is one description of it and not two that can drift apart.

Today ChatTests carries three private helpers. Prefab runs a factory inside EngineLoop.Asset and fills the inspector fields. Bubble makes a UIMessageItem prefab with ContentScaler and PositionAlign. Channel wires a UIChatChannel with its two message prefabs, a play-with-me item prefab, a non-friend FriendNotification and a Content child. ChatPanel then assembles the whole canvas inline:
- a root kept inactive
- three Emotion buttons with generated sprites and an EmotionManager
- a ChatPanelManager fixed to ScreenLocate.Multiplayer
- World and Clan channels, plus an Individual channel built as a prefab
- a chat-head prefab and the ChatHeads and FriendList containers
- UIChannelManager and UIFriendManager, a friend-tab FriendNotification, a UIAutoScaleChannel head bar and a ChatPanelScaleManager

Only after all that is the root activated.

None of this is reachable from the scene table. Home, which the core table now builds, and EndLessChose both show chat in the game, so they need this same tree. Copying the code into each scene would leave three versions to keep in step. So the construction moves into the Scenes partial class, in its own file, as a public builder that returns the canvas root. Both the scenes and ChatTests can call it.

The one thing that differs between users is the screen the panel sits on. The builder therefore takes the ScreenLocate and sets it on ChatPanelManager, instead of hard-coding Multiplayer. Scenes is a partial class spread over several files, and generic names like Add or Prefab could collide with helpers in the other area files. I give the moved helpers a Chat prefix and keep them private to the class. I keep a local Add-style helper rather than reusing ChatTests' Add, since Scenes must not depend on a test class.

The ordering details have to survive the move. The root stays inactive until every reference is assigned, so the managers' Awake and OnEnable see filled fields. The private channel and the chat head are built with a null parent inside the asset factory, so they are prefabs and not scene objects. clanMsg and goClanButton are nulled on the World and Individual channels, as they are now, so those channels behave as before. The emotion sprites must still be set after the Emotion objects exist.

In ChatTests, ChatPanel reduces to Boot, a call to the builder with ScreenLocate.Multiplayer, and one frame of EngineLoop.Run. The test's own Add helper stays, because other tests there probably still use it. The using directives for Linq and UI should be checked for whether anything else in the file still needs them. Home and the EndLessChose scene builder then have to add the canvas to their roots with the right ScreenLocate value. I need to look at which enum values those screens use and where the EndLessChose scene is defined.

A test should pin down that the chat tests behave as before, with the panel coming up and running a frame without exceptions. It should also check that loading Home, and the multiplayer menu, leaves a ChatPanelManager in the scene whose screenLocate matches that scene, with the World and Clan channels under UIChannelManager.